The deduction-rule data service in the project wizard's calculation-rule screens no longer fits the component type it works with. It still reads component types as records with an Id, levels, a description and a Type field, but the types it gets now behave as plain values with an integer code. Deduction lookups, the component group tree update and the remapping of type-5 rule items to global models therefore fail. The wanted outcome: these screens load, update and remap deduction rules correctly against the current component types, so that project wizard users can edit calculation rules again.

Today the service finds each project deduction's type with comTypes.SingleOrDefault(p => p.Id == item.ComponentTypeId). It passes proTekType.Id to CalRuleManage.DedRuleRDS.GetDedcutionRuleByType and does the same kind of Id match for remodelDeducInfo.DedComponentTypeId when it updates the group tree in model mode. In the type-5 branch it finds the mapped component in WarpApp.ComponentTypes by Level1, Level2, Level3 and Description, and then compares r.ComponentType with (int)component.Type. The types in comTypes and WarpApp.ComponentTypes now appear to be an enum-like value that converts to int and has no such members, which is probably why none of this compiles any more. So I compare by casting: (int)p against the stored ids, and (int)proTekType for the rule lookup. For the mapped component I match c.GetDescription() against the model's description, because the value itself carries no levels.

Dropping the level conditions from the component match is a narrowing I should accept on purpose. It assumes descriptions are unique across component types, and I probably need to check that. The levels still constrain the global model search through r.Level1, r.Level2 and r.Level3, so a wrong type would most likely lead to no remodel rather than a wrong one. One edge case changes meaning. With a value type, SingleOrDefault and FirstOrDefault give the default value instead of null when nothing matches. A missing type used to fail on .Id; it would now quietly query with the default's integer code. In the type-5 path a missing component would now search under that default code, and when no global model matches, remodel.Id still throws, as the existing comment says.

The rest of the namespace has to agree with the same types. That includes the store extensions the services call and the rule models. A test should show that a deduction's ComponentTypeId finds its type and its rule dictionary by integer code. It should also show that a type-5 item is remapped to the global model with the same description and levels under the mapped type, and that a description with no match still raises.